The calculator fails on ordinary single-digit input. If I type 1, 2, +, 3 and then press ×, or enter any one-character number before an operator, equals, bracket, sign toggle or factorial, the key handler throws instead of carrying on. A one-digit entry should behave exactly like a longer one: the running result after "12+3×" should be 15, and "…×2=" should give 18. The calculator also needs to build against the image button library under its current IFD_ImageButton namespace, so that the keypad and calculator forms can be run from an automated test.

Every place where the calculator folds the current entry into Statement first decides whether Display.ResultText is a negative entry written as "(-12)". It does this by comparing Display.ResultText.Substring(0, 2) with "(-". That check runs in the operator path, the three equals/closing paths, the bracket-closing path, the plus/minus toggle and the factorial guard. Substring(0, 2) needs at least two characters, so a ResultText of "3" or "0" throws ArgumentOutOfRangeException. This is the crash. Typing 1, 2, +, 3 and then × fails as soon as the multiply handler looks at "3".

The fix I want keeps the question the same and stops asking it in a way that depends on length. Display.ResultText.StartsWith("(-") returns false for strings shorter than two characters, and for the empty string, and it gives the same answer as before for every longer string. Then each branch does what it did before. A positive entry is appended with EvaluatePrecision padding. A negative entry has its closing bracket stripped, the padding added, and the bracket put back. The toggle wraps or unwraps, and the factorial still refuses a negative entry. I considered guarding each call with a Length check, but that repeats the same clause in seven places and is easy to get wrong in one of them. I also considered pulling the test into a helper. StartsWith already says exactly "is this a negative entry" and needs no extra member, so I'm using it directly at each site. The negated form goes where the old code used !=, and the plain form goes in the factorial early return, which used ==.

The else branches take Substring(0, Length - 1) to drop the trailing ")". That is only reached when the text starts with "(-", and the sign toggle always produces "(-…)", so those strings are long enough. StartsWith with a string argument is culture-sensitive, but "(-" contains only ASCII punctuation, so I don't expect that to matter. I won't add an ordinal comparison for it.

Separately, the button control lives in the IFD_ImageButton namespace, so the using directive here has to name that namespace, as the keypad form does. The resource-path helpers also need to work outside the device layout if the forms are going to run under a test host. They should use Assembly.Location and normalise the backslashes in CalculatorPath to the platform separator. Otherwise the static initialisers probably fail before any form is shown. The ImageButton library has to be part of the build so both forms compile.

A test should drive the real form through button clicks and pin down the case that crashed. After 1, 2, + and 3, StatementText should read "12+". Pressing × on the single-digit "3" should give a running MResultText of "15" without throwing. Then 2 and = should give a ResultText of "18". Cases worth adding later are a negative single digit through the toggle, and factorial on a one-digit entry.